Across the codebase, numeric expressions carry explicit casts that the compiler already performs implicitly or that do nothing. An example is casting an int to float when the other operand is already a float. This clutter makes the arithmetic harder to read and review. The casts should be cleaned up so the code reads plainly, and every computed value must stay exactly the same.

In the fog setup, the light ray step is computed as sunDirWS times lightRayLength times 1.0f / (float)NumConeSamples. The temporal controls vector divides (float)m_frameCounter by (float)Mathf.Max(1, numTemporalFrames - 1). In the first case, 1.0f is already a float, so dividing it by an integer promotes the integer to float without help. In the second case, one float operand is enough to force float division. I drop the (float) on NumConeSamples. I also drop the one on m_frameCounter and keep the cast on the Mathf.Max result, which probably returns an int. That keeps the division from silently becoming integer division.

The real risk is over-removal. If both operands of a division are integers, stripping every cast changes the result, so in each spot I keep exactly one float operand. The same rule applies to the sibling cleanups in other files, such as UIGrid, NavMeshUtility and BackgroundPass. A test should check that lightRayStep and the temporal ratio come out the same as before for typical frame counts, including the case numTemporalFrames == 1.